The children-management page does not build for this app: it depends on usings and a scroll re-measure call that only the other app supplies. Its list of status groups also has no item template, so the groups (each with its kind, next step and events) never show. The page should build and list them.

Today the ManageChildrenView constructor only runs InitializeComponent and sets nothing on StatusEventsLayout. The file imports Parents.SoldeDex.Models.Bookings and Xamarin.Forms.Extended, and after ScrollToAsync(0, 0, false) it awaits scrollView.ResourcesMeasureInvalidatedAsync(), which probably comes from that extended package. The other app probably still compiles this file, so I wrap these usings and the call in #if OTHER_APP rather than delete them. The scroll back to the top still runs in both builds. Sibling partial files guard their own constructor and OnAppearing the same way, so this constructor is the one left when OTHER_APP is not defined.

For the status groups I set the template in code with a DataTemplate whose loader is an instance method on a small helper that holds root = this. This matches the nested ScheduleEventTemplate, which reaches the page's template builders through root. A test should confirm the page builds without OTHER_APP, that each status group renders with its events, and that the page still returns to the top.